When a user switches tabs in a tab container on the WPF dashboard, the dashboard view model never learns which tab page is now active. The dashboard's selected-tab state falls out of sync with what is on screen, so any logic that relies on the active page sees stale information. Changing tabs in the UI should update the dashboard's record of the selected page.

DashboardLayoutGroup already hooks one inherited property through the DependencyPropertyRegistrator chain in its static constructor: ShowTabHeadersProperty is overridden so OnShowTabHeadersChanged can switch TabbedGroupDisplayMode. Nothing reacts to SelectedTabIndexProperty, though. A tab switch stays inside the docking layout and never reaches the view model. I'll follow the same pattern and add an OverrideMetadata for SelectedTabIndexProperty that calls a new OnSelectedTabIndexChanged handler. That keeps all property hooks in one place and avoids a separate event subscription.

In the handler I'll take DataContext as TabContainerViewModelXpf and call DashboardViewModel.SetSelectedTabPage with the group's Name, the SelectedItem's Name and true. I'm assuming that flag marks the change as user-initiated, but I still need to confirm what it means in SetSelectedTabPage. Two cases must do nothing: the DataContext is not yet a tab container view model, and SelectedItem is null, which can happen while the index is being initialized or while items are cleared. One risk to check is re-entrancy. If SetSelectedTabPage pushes the index back onto the group, it could loop. A test should switch tabs and assert that the dashboard view model reports the new page name. It should also check that a group with no DataContext or no selection does not throw.